The role-permission tests only check that ticking a column grants access to a role. They do not check the reverse: saving the same role with every box cleared should remove its grants. Add coverage so revoking permissions this way cannot silently break.

The existing test grants a role access by submitting the admin form with CallalorQxh set to "column|0|1|0", CallalorThree set to "addok" and CallalorLb set to the role. It then checks for "角色设置成功" and confirms one row in Synedex_CallalorGlqx with CallalorQxm='1'. Nothing covers what happens when an admin unticks everything. With no boxes checked, the browser probably sends an empty CallalorQxh, and the handler could easily skip the update on empty input and leave the old rows in place.

I'm adding only a test, right after the grant. It resubmits the same form for the same role with CallalorQxh empty and asserts the success message again. It then counts all rows in Synedex_CallalorGlqx for that CallalorGly, not just the one column, and expects 0. That pins down the full revoke instead of a partial one. It also runs before the staff-login checks, so those later checks work against the role with no grants.